The Post helper in the REST slave collector wraps its entire body in a try/catch whose only action is a bare rethrow. The handler does nothing, it produces a compiler warning because the caught exception variable is never used, and it makes the method look as if it handles failures when it does not. Please remove this no-op exception handling so the method reads plainly. Callers should see exactly the same exceptions as before, and a successful POST should still return the response body.

Post serializes the given object with a DataContractSerializer into a MemoryStream and sends those bytes as an "application/xml" POST through the request from GetWebRequest. It then reads the whole response body into retVal through a StreamReader and closes the memory stream. All of this sits inside a try block whose catch takes System.Exception as webException and just does a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing for callers. It only adds nesting and leaves an unused variable that the compiler warns about.

One option is to keep the try and drop only the variable name, or to add logging in the catch. I'd rather remove the block completely and outdent the body. Nothing handles errors here now, and inventing handling would be a behavior change this cleanup shouldn't bring in. The statements themselves stay the same and in the same order. Exceptions from serialization, GetRequestStream, GetResponse or reading still reach the caller exactly as they do today.

I'm deliberately not changing anything else. The response, response stream and reader are still never disposed, and memoryStream1 is still skipped on an exception path just as it was under the old catch. Moving to using blocks would be worthwhile but is a separate change. A test should check two things: a successful POST returns the server's body text, and a failing request still throws the same WebException type to the caller.